The horizontal placement code for card rows uses misleading local names. The value computed for each card is its left x coordinate, yet every helper calls it "height". The center layout calls its direction multiplier "isNegative", though it holds -1 or +1 and not a boolean. One LayoutLocation constructor has a parameter named only "ex". This makes the positioning math hard to read and easy to misuse when someone adjusts alignment or padding. I want the names to say what the values are. Behavior must stay exactly the same.

The row layout works out one horizontal number per card. It takes the index modulo cardCount, sends it to CalculateLeftPos, CalculateCenterPos or CalculateRightPos depending on alignment, and casts the result to int. Every helper stores that number in a float called height. It is really the card's left edge in screen x. The left helper multiplies card width plus padding by the index and adds half the padding (integer division) and screenSidePadding. The right helper mirrors that from Screen.width and subtracts one card width. Nothing in this code involves a vertical extent, so "height" misleads anyone reading it.

In the center helper, cardDex%2*2-1 gives -1 for even indices and +1 for odd ones. The code multiplies offsets by it and checks whether it is below zero. Calling it isNegative reads like a bool, and a reader might even assume the true case means odd. I'll rename it to sign, because that is how it is used. I'll rename height to leftPos throughout. I'm not changing the expressions, the operator order or the integer-division behavior that the comments describe. A bigger cleanup, such as returning a Vector2 or splitting the sign into two branches, might look tidier, but it risks moving cards by a pixel. The aim here is purely readability.

In LayoutLocation, the two-argument constructor's parameter ex assigns isExtra. Renaming it to extra makes the call's intent clear. These are local names and parameter names, so no other file needs editing. The one thing I should check is that no caller uses C# named arguments such as ex: true. A rename like that would break those calls. That still needs a quick search.

Since behavior should not change at all, a test would pin positions for a few cardCount and cardPadding values, including odd padding and odd counts, in each alignment. It should also cover indices at or above cardCount to exercise the wrap, and it should assert identical integer results before and after the rename. Screen.width would need a fixed value for that test to be stable.